The product export code in the Subiekt provider is hard to read because of its local names. A counter is called `z`, and a lambda over images reuses `z`. One list is just `ListaPolNowa2`. Another is `PoleWlasneXml`, though it holds feature values. A result is stored in `cos`. The worst case is a loop variable named exactly like the method `PolaWlasnePodstawoweAtrybutyDoEksportu`, which is also called in the same class. I want these names to say what the values are, and a small check written more directly, with no change to what the export produces. Anyone debugging the export reads this code often, so it needs to be clear.

Today the product export works, but its names hide what it is doing. The custom-field loop keeps a second list, `ListaPolNowa2`, only to remember which `PoleWlasne` entries it has already written into `listaPol`. It needs that because `ListaPolNowa` is never cleared inside the loop. The existing comment explains this, but the name does not, so I will call the list `dodanePola` and update the comment to match. Nothing else in that loop changes: the `Contains` check, the add to `listaPol` and the increment stay as they are.

The most confusing spot is in the method that fills `ProductCustomFields_cechy` from the configured comma-separated list. Its foreach variable is named `PolaWlasnePodstawoweAtrybutyDoEksportu`, which is also the name of the method that `StartExport` calls with that collection. Inside the loop the name stands for one configured field name, so I will call it `nazwaPola`. I am keeping the condition with its bitwise `|` and `&` and the `Replace("c_", "")` exactly as it is. This work is only about readability, and changing how those calls are evaluated would change which keys get added. That belongs in a separate, deliberate change, not a rename.

In `StartExport` the processed-product counter is called `z`. A few lines later the image list is projected with `z => z.ZdjecieNazwaCzysta`, so a reader sees two different `z` values in the same body. I will rename the counter to `przetworzone` and keep the lambda as it is. The progress report still fires when `przetworzone % 10 == 0`, with the same `Log.StatusPerformStep` and `Program.doEvents` calls. The image list `zdjecie` holds several images, so it becomes `zdjecia`. It is still passed by `ref` to `EksportPlikowDlaTowaru`. Because the rename applies to every use, that reference passing keeps working. In the custom-field value lookup, `PoleWlasneXml` holds the result of `GetCechaRozpoczynajacaSieOd`, so I will call it `wartosciCech`. The local `z` in that foreach sits in a different method, so I will leave it alone.

`CzyJestPole` currently does `FirstOrDefault` and then `cos != null ? true : false`. I will replace this with `Any` using the same predicate. The two behave the same. Both return false for an empty name or value, which the comment above the method describes. Both also touch the elements in the same way, so a null element would fail the same way in either form. Both stop at the first match.

These are local renames inside single methods, so nothing outside this file needs to change because of them. The provider's other export and customer-creation code probably needs the same cleanup of names like `n`, `j`, `nbfsym`, `zz` and `filtrIlosc`. I will keep each of those renames behaviour-neutral in the same way, including any comments that mention the old names.

A test should confirm that the output is identical. It should cover deduplicated custom-field values when the loop runs several times, and the keys added to `ProductCustomFields_cechy` for names with and without the "c_" prefix. It should check that `CzyJestPole` returns false for empty names or values and true for a real match. It should also check that the progress step is reported at multiples of 10 and that `Zdjęcia` gets the same cleaned image names as before.